When a view element's parent link ("~Owning") is set, the reference is applied without the single-owner rule. An element can then seem to have more than one owner instead of being moved to its new parent. Setting the owner should relocate the element, since ownership allows exactly one parent.

The `_defaults` dictionary in `IntermediateReference` maps reference names to their `ReferenceConstraints`. It has entries for profile stereotypes such as `US_AGGREGATION`, `US_ALLOC` and `US_ANCHOR`, but none for the ownership link `"~Owning"`. An ownership reference therefore probably gets no default constraints, so assigning a new parent adds a target rather than replacing the old one. Ownership is single-parent by nature, so the cleanest fix is one new entry mapping `"~Owning"` to `ReferenceConstraints.SingleTarget`. I don't want to special-case ownership in the code that applies references. A comment on the entry should say that setting the link moves the element.

I still need to check how lookups in `_defaults` match the key, and whether the views actually use the literal `"~Owning"` or take it from a shared constant. I also need to check how `SingleTarget` is enforced where references are applied, as opposed to `SingleReference`. A test should reassign an element's owner and assert that only the new parent remains and the old link is gone.